When a flow-node extend page is edited in the dialog and the user then cancels, or the database update fails, the caller's object is still left holding the edited values. Editing should leave the caller's object untouched unless the change is saved.

Right now the static edit method hands the caller's FlowNodeExtendPage straight to the form as _flowNodeExtendPage, and the form probably writes its field values back into that object. If ShowDialog returns something other than OK, or Access.UpdateFlowNodeExtendPage fails, the method returns null. By then the caller's instance is already changed, so lists or grids bound to it show edits that were never saved. The fix is to give the form a fresh copy carrying ID, FlowName, NodeName, Order and the Web and Mobile label, page and param fields. On success that copy is returned, and the caller can swap it in.

A shallow field-by-field copy is enough because these properties look like strings or ints. Adding a Clone method to FlowNodeExtendPage is the other option, but that touches another file. The risk here is that any property added to the type later must also be added to this copy. Callers still need a look to confirm they use the returned object and do not rely on in-place mutation. A test should cancel the dialog and check that the original object is unchanged, and should check that a successful save returns a different instance holding the edited values.